The `btp_IsAssignable` exports for the Markdown syntax wrapper types let exceptions from the handle conversion escape to the native caller. The other `btp_` helpers catch and report errors instead. These checks should fail the same way: return an error code and report the exception instead of propagating it across the interop boundary.

Right now `btp_IsAssignable` for `InlineSyntaxNode` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and runs an `is` test. It returns 1 when the object is an `InlineSyntaxNode` or a derived type, otherwise 0. The doc comment says plainly that the check has no exception handling. If the conversion throws, the exception leaves the export, which is probably unsafe for the native caller. The neighbouring helper just above already returns -1 in its failure path. I wrap the body in the same try/catch pattern: `PyInterruptContextException` returns -1 without reporting, and any other `Exception` goes to `ExchangeHost.ReportException` and then returns -1.

The stale comment comes out. The sibling wrappers (`NodeIterator`, `NodeList`, `Emphasis`, `TableSyntaxNode`, `MarkdownSyntaxTree` and others) need the same guard. A test should check three cases: a matching or derived instance returns 1, an unrelated instance returns 0, and a handle that makes the conversion throw returns -1 with the exception reported.